Every code generator for the SuperBass block casts each pin to `BasePin` before it can read the pin's name. The same cast is written dozens of times across several generators, for the assembly listing, the token-based listing and the Sigma-style listing. This makes the emitting lines hard to read and easy to get wrong when someone edits them. A wrong element type would also only fail at run time. I want the generators to read a pin's name straight from `Pins`. The generated text must stay exactly the same for every pin and every DSP variant.

Today, each place that builds the SuperBass output reaches into `Pins` by index and casts before reading the name, as in `((BasePin)Pins[0]).Name`. That pattern is all through this generator. It covers the two input sections, the two output lines, the `pm(<Text>.in) = dm(...)` loads, the `Mod:` block that reads both inputs into `rx1` and `ry1`, and the bypass tail. In the bypass tail, each input sample is scaled by the `_Chd_Volume` value and written to `Pins[2]` or `Pins[3]`. The other generators repeat the same cast in their `ret.Add`, `code.Add` and `strarr.Add` calls. The cast is there because the indexer has probably been handing back something less specific than `BasePin`.

The need is simple. The cast adds nothing to what reaches the output. It only satisfies the compiler, and it buries the one thing that matters on each line: which pin index feeds which fragment. Once `Pins` exposes its elements as pins, which probably means its declared element type changes in a file I still need to check, every cast becomes redundant. Then `Pins[n].Name` is enough. If that type change is not in place, these edits will not compile. So I confirm that first, rather than assume it.

I could write a small helper, say a method that takes an index and returns the pin name. I could also pull the four names into locals at the top of each method. Both would shorten the lines. But both add a new name that readers must learn, and locals would separate the index from the spot where it is used. The comments lean on that index, for example "Pins[0] and Pins[1] are the two inputs" and "Channel 0 goes to Pins[2]". Plain `Pins[n].Name` keeps each line's meaning as it is. It is the smallest edit that removes the noise, and the same rewrite fits every generator.

On edge cases: the index layout does not change. `Pins[0]` and `Pins[1]` stay the inputs and `Pins[2]` and `Pins[3]` stay the outputs, in line with `PinsAttribute(2,2)`. An index out of range would still fail at run time. A wrong element type would now be caught by the compiler instead of raising an invalid cast while code is being generated. String building stays the same. The pad values stay the same, 32 on the `IN_` inputs and 24 on the slew mux input, and so does the text around each name. Branches that depend on `Dsp is IDspSigmaCode2ndto3rd` are untouched, so both DSP paths keep emitting the same lines.

This has to go through every generator that reads pin names this way, not just this one. That includes the token listing, the `Strings.LineNNNN` listing and the Sigma text. More files are probably affected. After the edit I will search the project for any remaining `(BasePin)` casts on `Pins` so none are left behind. I will also check for callers that put something other than a pin into the collection.

A test should build a SuperBass instance with four named pins and a known `Text`. It should then generate each listing and compare the output line for line against what the current code produces. It should cover both DSP variants and the bypass path, where `selectedbypass - 1` goes into the volume symbol names. Each pin name must land in the expected spot, with `Pins[2]` and `Pins[3]` in the output stores and `Pins[0]` and `Pins[1]` in the loads, and nothing else in the text may shift.